In the menu cycle report, template dish IDs start over for every menu. Dishes in different menus and weeks end up with the same ID, so a dish is matched to several meal times. The report should give each dish an ID that is unique across the whole cycle, so each dish belongs to exactly one meal time.

Right now, inside the per-menu loop, idComponenteG is set to 0 before walking the client nodes. ProcesarEstructruraTiemposComida takes it by ref and increments it as it assigns component IDs. Because the counter restarts for each menu, the same IDs come back in every menu and week. Anything related only by ComponenteID then joins dishes from several meal times. The fix is to carry the counter across menus. I seed idComponenteG from indexPreparacionMTC, which is already a field, and write the final value back after the foreach. The next menu then continues numbering where this one stopped. I still need to check where indexPreparacionMTC is initialised and whether anything else writes to it, so that IDs do not collide or restart between report runs.

The null-Nodos case is a separate problem: the foreach over a possibly null Nodos still throws. It deserves its own fix and I am leaving it alone here. A test should build a cycle with two or more menus across weeks. It should assert that component IDs never repeat and that each ComponenteID maps to a single meal time.